When an admin OData POST, PATCH or PUT makes a change the database refuses, the request fails as an unhandled exception instead of a client error. Examples are a foreign key that names no row, a duplicate, or a missing required value. These should answer 400 Bad Request carrying the database's message, the way a malformed body does. The refused change must not linger, and the stored row must stay as it was.

Today the generic OData controller calls this.UnitOfWork.Save() directly in Post. In Patch and Put, Save sits inside a try that only handles the concurrency case, which rethrows unless the entity is gone. A DbUpdateException from a constraint violation therefore escapes and surfaces as a server error. The caller cannot tell that their own data was at fault. I want one protected helper, SaveRefused, that all three actions return from a DbUpdateException catch. In Patch and Put it goes after the existing concurrency catch. It adds the base exception's message to ModelState under typeof(T).Name and returns BadRequest(ModelState), so the response has the same shape a validation failure already has. Before that it calls UnitOfWork.Clear(true) to drop the refused change from the context. Otherwise any later Save in the same scope would try to write the bad entity again. The post hooks (PostPost, PostPatch, PostPut) must not run on a refusal, and returning early ensures that.

A test should PATCH a product line's brandId to a random Guid. It should assert 400, that the inner error message mentions "foreign key", and that the stored BrandId is unchanged. It should then delete the brand to confirm the context keeps working afterwards.